The closure classes for in-app subscription purchases, PurchaseResultFilter and PurchaseVerifier, cannot be created with the view model they capture. Code elsewhere in the project now creates closures by passing their captured values directly at creation. These two should work the same way, so that every closure is built consistently and each instance holds its InAppSubscriptionVM from the start.

Right now PurchaseResultFilter (an FSharpFunc from a unit/string result to bool) and PurchaseVerifier (an IInAppBillingVerifyPurchase) each keep their owning InAppSubscriptionVM in a public field named @this. Neither class declares a way to set that field at creation, so whoever builds them has to assign it afterwards. Across the project, closures such as StoreMessageResult, LoadAssignmentsHandler and FetchAssignmentResponseHandler are getting internal constructors that take the captured values in field order, and call sites like `new ClassUpdateClosures.StoreMessageResult(@this)` depend on them. I'm giving these two classes the same form: an internal constructor that takes the view model and assigns @this. It stays internal because only code in this assembly should create these closures. I'm keeping the public field and leaving both Invoke and VerifyPurchase untouched.

Declaring a constructor with parameters removes the implicit parameterless one. I still need to check every place that creates these two classes, including any object-initializer form, and change those places to pass the view model. Each class captures only one value, so there is no ordering question like the one in the multi-field handlers. A test should build each closure from an InAppSubscriptionVM and confirm that @this points to that same instance. It should also check that the Error branch of PurchaseResultFilter.Invoke still runs against that view model.